The menu layout code passes bare integers such as 0, 3, 4 and 6 as the anchor position when it adds icons and icon textures to menu parts, while the neighbouring `Build` calls already use readable `eIndent` names like `Center` and `CenterBottom`. A reader cannot tell where an icon is pinned without memorising the numbering, and a wrong number compiles without complaint. I want every such anchor argument written as the matching named `eIndent` position, with every icon, texture and text mesh still landing exactly where it does today.

In this file the icon calls on `MenuParts` take a leading integer that selects the anchor corner or edge. The target-name button uses 3, the item button uses 3 for the item icon and 6 for the font icon, `Sub_BattleTactics` uses 3 for `AddChangeIconTexture` and 4 for the character icon, and the status block calls `AddIcon` twice with 0. Each call sits a line or two from a `Build(eIndent.Center, ...)` call, so the same concept appears both as a name and as a raw number. The problem is readability and type safety rather than wrong behaviour.

The numbers appear to index a three-by-three grid read row by row: 0 is `LeftTop`, 2 is `RightTop`, 3 is `LeftCenter`, 4 is `Center`, 6 is `LeftBottom`, 7 is `CenterBottom`. This fits how the values are used: icons offset to the left of a button use 3, centred character icons use 4, and loose markers use 0. Before I rely on it I need to look at the underlying values of `eIndent` and confirm that each name I pick has exactly the integer it replaces. Otherwise this cleanup quietly moves icons. I choose the enum over adding named integer constants next to `ICON_FONT` and the other `MenuParts` statics, because `eIndent` already exists for the same purpose and `Build`, `CalcPosition` and `CalcLocalPosition` already take it.

C# does not convert an enum to an int implicitly. So the anchor parameter of `AddIcon`, `AddChangeIconTexture`, `CalcBoundsPosition` and the positional `AddTextMesh` overload on `MenuParts` probably has to take `eIndent`, and inside those methods the value may need a cast wherever it feeds arithmetic or array indexing. Once the signature changes, every other partial of `MenuPortItemTable` that passes a nonzero literal stops compiling. Those callers all need the same treatment, including the shop window's `CalcBoundsPosition(2, ...)` and the frame's row of `AddTextMesh(7, ...)` calls. I have to keep the other arguments untouched, such as the 5 + buttonId icon index and the scales 0.5f, 0.8f, 0.6f and 0.95f, because they are not anchors even when they sit next to one.

No rendering behaviour should change, so the useful check is that the integer value of each chosen `eIndent` member equals the old literal. A small test could assert `(int)eIndent.LeftTop == 0`, `LeftCenter == 3`, `Center == 4`, `LeftBottom == 6`, `CenterBottom == 7` and `RightTop == 2`. A further test could build one affected part, for example the tactics button, and compare its icon's local position against a value captured before the change.